The KC112 EN-DC test packages no longer build. Their SetupEnDc calls use parameter names that the method no longer has, and those names differ from one test case to the next. The test cases should compile again and say plainly how many LTE and NR cells the EN-DC scenario uses.

This test case sets up two cells and then calls SetupEnDc(primaryCell: 1, secondaryCell: 1). The sibling test cases pass the same two values as masterCell/secondaryCell, lteCellNr/nrCellNr, numLteCarrier/numSecondaryNrCarrier, scg/ltePcc, or mcgCellIndex/scgCellIndex. In C#, a named argument must match the declared parameter name, so every variant that doesn't match fails to compile. I'm switching to numberOfLteCells: 1 and numberOfNrCells: 1 because they say what the values mean: a count of one LTE cell and one NR cell, which fits the two cells set up here. The cell indices 0 for LTE and 1 for NR do not change.

I'm also removing the Lte and Lbs.Support usings, which the rest of this file probably no longer needs. I still need to check that no type in the file comes from those namespaces. A clean build of the package is the real test here. A scenario check could confirm it still produces one LTE and one NR cell.